The boss tests don't exercise the board. Each boss's answer (defusing the grenade, stopping the charge, downing the missiles, pushing the zombie off, unmasking, closing the door, popping a bubble, calling the helper) is triggered by calling the gameplay manager directly. So the path a player actually takes, matching boss pieces that MatchManager turns into the boss kind's answer, is never tested. The tests should play a real level with boss pieces on the board and get each answer by dragging across three of them. They should also stop writing debug dumps to /tmp and always check the models the fight is currently using.

Right now each BossTests case sets up a boss, starts the scene with a short settle, and skips the board entirely. It calls the GameplayManager entry points that MatchManager would normally call: DidDeactivateBossObject, DidStopBossChargeAttack, DestroyedMissile, PushedZombieOff, DidStopUnmask, EnemyWeaknessCovered, FirstTimeCloseDoor with CloseZombieDoor and DidCloseDoor, DidUnlockBubble and SalCommanderShootLaser. That checks the fight's reaction to each call. It does not check that matching boss pieces leads to those calls, or that the door and icicle get the right fraction of the charge. The file's own summary says the tests cover "the call MatchManager makes", which is exactly the part they skip.

I want one helper that starts a boss level the way a player meets it. It lays out a board with two rows of three boss pieces in the bottom-left corner, brings up the loading screen as on a first play, presses continue, and waits out the countdown so the board accepts touches. A second helper drags across (5,0), (5,1), (5,2). The boss piece's normalTile needs a plain name, because MatchManager probably reads "_Top"/"_Bottom" in the sprite name as a docking half and would treat the piece differently. I'm keeping the direct DidStopUnmask call only where the test asserts it returns false once the helmet is already open. That is a guard on the manager, not part of the board path.

Going through the board changes the timing, so I have to control it. Starting from the loading screen takes longer than the old half-second start, so the enemy could attack in the middle of a scenario. Where that matters I set the enemy's strikes with Strikes so its next turn comes after the blast, the volley or the unmask window. For Door and Escape, where the enemy should stay out of the way, I push it far off. For the OpenHelmet case the re-masking now comes from the weak spot's own 5 s timer instead of EnemyWeaknessCovered, so the waits grow: 4 s for the helmet to close, and longer for the following attacks. In the door test I add a short wait between HitEnemy and PlayerFinishedAttack so the kick can land.

The Door and Escape bosses react to partial charge. I set FullChargeCount to 6, so the first three-piece match is half the charge and the second is all of it. The door should sit half closed after the first match and fully closed after the second. For Escape, the first match sends the helper to break the small icicle, leaving only "Big" under the prop. The second match calls the helper again once the first has left, and it breaks the big icicle. After that second match I also check that the match camera is off, so the takedown isn't hidden behind the board view.

Reading models through scene.Player and scene.Enemy breaks after a hero swap or a jump-in, because those references keep pointing at the outgoing model. I switch to Hero() and Foe(), which read the fight's current player and enemy animators. That matters for the Unlock swap, the Defuse knock-out swap and the zombie scale checks. The leftover File.WriteAllLines dumps to /tmp and the extra three-second wait before the lethal-strike assertion are debugging remnants, so I'm deleting them.

The tests should pin down several outcomes. Matching boss pieces stops the grenade and hides the countdown, triggers the charge counter, destroys the flying missiles, ends the bear-hug damage over time, opens the helmet, moves the door halves to the half and full positions, frees the bubbled Raphael and brings him in through the swap, and drives the icicles to the win. The health and scale figures the old tests checked should stay the same.